The "UnlockAll" button in the menu requests the same store product as the levels-only unlock, "com.pelleno.jurassicdino.unlocklevels". A player who means to buy everything is offered only the levels purchase, and the all-levels-and-dinos offer cannot be bought from that button. It should request the full unlock product. Separately, the level buttons Level14 through Level19 all log "10" when tapped, so logs cannot tell which level was picked. A comment even warns people not to trust the log. Each tap should log its own level number.

The click handler decides what to do by checking `this.gameObject.name`. For "UnlockAll" it calls `GoogleIAB.purchaseProduct("com.pelleno.jurassicdino.unlocklevels")` and logs "alllevels&dinos....". The new `GameManagerNew.unlockAllLevels` requests that same product ID, so the two offers can't be told apart in the store flow. The log text shows the button is meant to sell levels and dinosaurs together. Pointing it at "com.pelleno.jurassicdino.unlockall" gives it its own product, alongside "unlocklevels" and "unlockdinos".

The fix is the product ID string, not the button or a change of routing. I could route "UnlockAll" through one of the `GameManagerNew` methods. But those methods reset the tap counters and sell only part of the content, so neither one fits a full unlock. Two other places still need a look. The store listing must probably define "unlockall". The purchase handling that `GameManagerNew` says lives in `AndroidInApps` probably needs a branch that unlocks both levels and dinosaurs for this ID. Without it, a completed purchase would grant nothing.

The logging is a copy-paste slip. Level14 through Level19 each call `Debug.Log("10")`, and each then checks `UnLckLevels1` against its own number (14 through 19). Instead of keeping the comment that tells readers to ignore the log, I'll make each block log its level number and drop the comment. That is cheaper than explaining around a wrong message. I should also check the level blocks outside these hunks for the same mistake. They only change the log output; `GameTheme` and the unlock check stay as they are.

A test should pin down that tapping an object named "UnlockAll" requests exactly "com.pelleno.jurassicdino.unlockall" and never "unlocklevels". It should also check that tapping LevelN for N from 14 to 19 logs N. A purchase-flow test should confirm that a completed "unlockall" purchase unlocks both the levels and the dinosaurs.